Two exercise forms break on bad input. In exercise4_2, pressing Fill with an empty box or an N larger than the array can hold throws instead of telling the user. In exercise2a, pressing Read with an empty box fails and may use up a slot. Both should show a "Message" box, leave the label empty, and take no element. The tests should cover this.

Today exercise4_2's Button1_Click clears Label1 and then passes TextBox1.Text straight to Conversions.ToInteger. An empty box probably throws InvalidCastException out of the click handler. An N beyond IntArray's upper bound would probably run the fill loop off the end of the array. The form code is getting a guard for both cases: a "Message" box, then an early return. Because Label1 is cleared before the guard, the label stays empty. In exercise2a, the read handler converts the text the same way. On failure it now undoes the Count step it already took, shows a "Message" box, and returns before touching Label1. I check the box caption rather than the wording, which keeps the tests free of the message text.

On the test side, I extend the existing Fact methods instead of adding new ones, and rename them to say what they now cover. For exercise4_2, after the valid 3×3 run, I loop over "" and "101". For each, I assert the caption is "Message" and that Label1 goes back to empty. I pick 101 assuming the array's upper bound is 100; that still needs checking against IntArray's size. For exercise2a, the empty press comes first, before the six good reads. The existing loop then still fills two rows of three and reports the array full, which shows the failed press took no element.